The player-decision request never says which story node the choice was made on. The nodeId field is never filled, so every request reports node 0. The server needs the real node, whose identifier is a string such as "Greeting", to score the decision correctly.

In its current form, PlayerDecision declares nodeId as an int. The submit method sets playerId to 0 and sets optionTakenIndex, but never assigns nodeId. JsonUtility therefore always serializes "nodeId":0. Story nodes carry a string id, so the int field cannot hold one even if it were assigned. Parsing or hashing the id into a number would lose the name the server actually keys on. I am changing the field to string and assigning node.id before serializing. JsonUtility then emits a quoted string. I'm also updating the example JSON in the comment to show "nodeId":"Greeting".

The wire format changes from a number to a string. The server side probably needs a look to confirm it accepts the string form. A test should start a local listener that records request bodies, submit a decision for a node with id "Greeting", and assert that the body contains "nodeId":"Greeting".